The scroll arrows stay visible when the scroll view is exactly at its start or end. The left arrow should hide at the start and the right arrow at the end, so players are not pointed toward content that does not exist.

OnScroll in ArrowVisibility receives the normalized scroll position. It shows ArrowLeft when x >= 0 and ArrowRight when x <= 1. At exactly 0 or 1 both conditions hold, so both arrows stay up. An arrow only hides during elastic overscroll past an edge, and that state is brief. The comment above the checks even describes this. The bug is the inclusive bounds: an arrow should mean "there is more to scroll this way."

The fix is to make the comparisons strict. The left arrow then needs x > 0 and the right arrow needs x < 1, and overscroll still hides the correct arrow. I'll rewrite the comment to match. SwitchArrowVisibility stays as it is.

One edge case needs a look. If the content fits inside the viewport, the reported position may rest at 0 or 1, and then one arrow would hide anyway.

A test should cover these positions: at 0, only the right arrow shows; at 1, only the left; at 0.5, both; and at values outside 0 to 1, only the arrow pointing back into the content.